Our custom input and message dialogs each build a borderless Form on every call and never release it. When a user opens these dialogs many times in one session, window handles, fonts and other GDI resources pile up until the garbage collector gets to them. Each dialog should release its window and resources as soon as it closes, and behave the same as now in every other way.

Four dialog builders in this class each create a local Form called inputBox, with settings such as MinimumSize taken from the computed formSize and FormBorderStyle set to None, and they never dispose it. A form shown modally with ShowDialog is probably not disposed when it closes, unlike one shown with Show. So every call leaves behind a native window handle and its child controls until finalization. The fix is to give each inputBox a scope that disposes it. The simplest way is the C# 8 using declaration on the existing initializer, which leaves the object-initializer layout and indentation unchanged. Wrapping each method body in a using block or adding try/finally around it would create a large, noisy reindent.

A using declaration disposes when the method returns. That means any result has to be read from the form's controls before the return, and I still need to check that none of these methods returns the form itself or a control that lives inside it. The project also needs a language version that supports using declarations. A test should open each dialog, close it, and confirm that the form's IsDisposed is true after the call while the return value stays correct.